The comments and local names in the zone visibility checks use an unclear term, "pelrimex", where they mean property IDs. This makes the comments that warn about keeping the ID lists in step with each zone hard to understand. We want consistent, plain "IDs" wording across these connection view-model files, with no change in behaviour.

Right now IsAnyDataActive in this zone builds an array named lPelriMexOfDataInZone holding IDs 223 to 271. It loops over the array, returns true on the first ID for which mConnection.IsActive reports active, and otherwise treats the zone as empty. The comment above the array also says "pelrimex". It is unclear what that word means, but it plainly refers to data IDs. The same term appears in many sibling zones and in TBasePlateJointData's summary, so I am fixing it project-wide. That way readers meet a single word for a single concept.

I am renaming the local to lIDsOfDataInZone and rewording the comments. I am leaving the array contents, the loop order and the early return untouched. The local is scoped to this method, so the rename cannot break callers. The only things to check are that the compiler is happy and that no other reference to the old name remains in the method. The zone's behaviour does not change, so no new test is needed. Existing checks that the zone shows whenever any ID from 223 to 271 is active should still pass.